The chart control is meant to be known publicly as LightningChart, but the WinForms view base class still uses the older LanneRen name in its public and protected surface. That covers the constructor owner, the OwnerChart property and the device-event handlers that derived views override. Users and subclass authors end up with two names for one control, and code written against LightningChart does not line up with these signatures. Every place where a view takes or exposes its owning chart should use LightningChart, matching the WPF views. Input-handling behaviour must stay exactly as it is.

Today the WinForms ViewBase takes a LanneRen owner in its constructor and hands it to the base class. OwnerChart is typed as LanneRen. The internal HandleDeviceMove method and the protected virtual hooks all take a LanneRen chart parameter. Those hooks are UserInteractiveDeviceMoved, DeviceButtonDown, DeviceButtonUp, DeviceButtonClicked and DeviceButtonDoubleClicked, and the public WheelScrolled takes the same parameter. HandleDeviceMove also names the nested enum directly: it bails out when the chart is valid and m_chart.m_eChartState is not LanneRen.ChartState.Normal. So the old name appears both as a type and as the qualifier for ChartState.

What is needed is a naming fix. The control is meant to be called LightningChart, and the WPF ViewBase, ViewPie3D and View3D are moving to that name together with this file. If the WinForms base keeps LanneRen, any shared code or subclass written against LightningChart will not match these signatures.

I could add a using alias or leave a second name in place and map one to the other. I'm choosing not to. An alias has to be repeated in every file, and it keeps the public API showing two names for one type. More importantly, these members are virtual and derived views override them. An override must match the base parameter types exactly, so base and overrides have to move together. The WPF overrides in ViewPie3D and View3D are moving to LightningChart along with this file. The WinForms subclasses that override these hooks probably need the same edit, and I still need to go through them. The simplest consistent approach is to replace the type name in every signature and in the ChartState qualifier, and touch nothing else.

Behaviour must not change, and I need to keep a few details intact. The state check in HandleDeviceMove compares against ChartState.Normal, and only the enclosing type name changes. DeviceButtonDown still records m_pnMouseDownCoord from this.m_chart.m_ptLastMousePosition. DeviceButtonClicked still records m_pnMouseClickedCoord from the chart argument's m_ptLastMousePosition. DeviceButtonDoubleClicked still forwards to DeviceButtonClicked. DeviceButtonUp, UserInteractiveDeviceMoved and WheelScrolled keep returning false by default. The constructor still assigns m_iViewID from m_iViewItemsCount++. The XML doc on the constructor still says "Owner LanneRen", and that wording is worth a look so the docs match the type.

Beyond the overrides, I need to check every caller. That means anything that constructs a view with an owner, reads OwnerChart into a LanneRen-typed variable, or calls HandleDeviceMove and WheelScrolled. Those references probably need the same rename. Any delegates or event handler types that take the chart also need it, as the WPF ViewPie3D CameraViewChangedHandler and DimensionsChangedHandler do. If something elsewhere in the project still refers to LanneRen after the rename, it will likely fail to compile rather than misbehave quietly, which makes leftovers easy to find.

The main check is that the project builds with every override lining up. Beyond that, a test should confirm that OwnerChart returns the same LightningChart instance passed to the constructor. It should also confirm that HandleDeviceMove returns false when the chart is valid and its state is not Normal. Finally, it should check that DeviceButtonDoubleClicked returns whatever DeviceButtonClicked returns and that the default WheelScrolled returns false. Together these pin down that only names changed and input handling is the same.